The element property serializers in the source-model persistence code cover 16-bit signed and 32-bit unsigned integers, but not unsigned 16-bit values. Properties of type ushort therefore cannot be saved and loaded in the same culture-invariant way as the other integer properties.

Right now the class exposes static IElementPropertySerializer instances built on ValueSerializer<T>. ShortSerializer and UnsignedIntegerSerializer each pair an invariant-culture ToString with a TryParse that uses NumberStyles.Integer and CultureInfo.InvariantCulture. There is no ushort entry, so a property of that type has no matching serializer. I'll add one in the same style and place it between the short and uint entries. I considered reusing UnsignedIntegerSerializer with a cast, but that would let values above ushort's range through parsing, and a separate typed instance keeps the pattern uniform. With ushort.TryParse, out-of-range text, negative values and non-numeric text simply fail to parse.

A round-trip test should check 0 and ushort.MaxValue through write and read, confirm that invariant formatting is used, and confirm that "-1" and a value one past the maximum are rejected. Whatever property needs this serializer probably still has to reference it, and that needs a look.